Checking whether a SQL datasource exists fails when no datasource has been loaded yet, because the check relies on a connection that only gets created during loading. The existence check should work on its own, in any order relative to loading, so callers can verify a connection string first.

Right now the load method constructs `mmbdbConnection` as a new `SqlConnection` from the connection string. It does not open it. `existsDatasource` then reuses that field: it overwrites `ConnectionString` with the string passed in and calls `Open()`. The comment in the load method says outright that `existsDatasource` must run after loading has succeeded. If it runs first, `mmbdbConnection` is null and the property assignment throws. That is an ordering dependency callers shouldn't have to know about. Probing a connection string before loading is a natural thing to do.

The smallest fix is to create the field lazily inside `existsDatasource` when it is null. I use the parameterless constructor, because the connection string gets assigned right after anyway. I'd rather not build a separate throwaway connection there. The existing design deliberately reuses the one field, and the later load replaces it with a fresh instance anyway. I also need to update the load-time comment so it stops claiming the ordering requirement. A test should call `existsDatasource` before any load and confirm it no longer fails with a null reference. A valid string should report success, and an invalid one should take the usual failure path.